The demo road in scene 1 lets the player mine ore and pick berries, but there is nothing to chop, so the Lumberjacking skill can't be tried anywhere. A tree next to the other resources is wanted, giving a stackable log material when chopped, so every gathering skill has a place to be used. Separately, the summoned wolf companion doesn't keep up with the player. Once the player walks some distance from where it was summoned, it stops following. It should stay with the player wherever they go.

The prefab setup registers food and materials with NewItem and wraps a few of them as loot pickups with Pickup: bread, iron ore and berries. In scene 1, two Resource calls put an "Ore Rock" (Mining) and a "Berry Bush" (Harvesting) just north of the line, each paired with its loot. There is no material a tree could drop and no tree, so Lumberjacking has no use on the demo road. The wolf is built as a friendly follower with bFriendlyAI, bFollowPlayer and bTeleCatchUp set and EyesightDistance 16. Its MaxWanderDistance is left at whatever EnemyAI defaults to.

For the tree, I follow the ore pattern exactly. I register a stackable "Log" material under Items/Materials, keep a logLoot pickup built from a "Log Pile" prefab in the same static group as the other loot, and place a "Tree" resource with skill "Lumberjacking" on the same z as the rock and bush. I put it at x = -128, which keeps it off the other two spots, and I extend the comment to mention it. The prefab names "Log Pile" and "Tree" still need to exist in what Engine.Prefab resolves, so I should check them. The wanted outcome doesn't call for a new resource mechanism, since Resource already takes a skill name and a loot object.

The wolf is the subtler part. EnemyAI appears to leash a creature to its start point with MaxWanderDistance, and that check probably wins over bFollowPlayer, so the wolf stalls once the player walks out of range of its summon spot. I could special-case followers inside EnemyAI. That would change behaviour for every friendly AI, though, and it is more than this one companion needs. Raising the wolf's MaxWanderDistance to 1000 in setup is local and removes the leash for any practical distance on this road. I leave a comment naming the EnemyAI line it works around, so the reason isn't lost. bTeleCatchUp still covers the case where it falls far behind.

A test should stand the player facing the tree with a tool equipped and swing. It should check that Lumberjacking rises and that a Log pickup appears, stacking into the inventory when collected. It should also summon the wolf, walk the player well beyond the previous leash distance, and assert the wolf is still close by. The existing combat tests shouldn't be affected: the wolf stays "Untagged", and nothing else about the enemies changes.